The shape-code audit command no longer compiles. It still uses the old steel grade families, MildSteel and HighYieldSteel, which the core model has replaced with concrete grades. It also calls the logger through a qualified Infrastructure path that no longer resolves. Restore the build so the audit writes its report again. Plain "R" bars should still be treated as mild steel and everything else as high-yield.

The audit decides a steel grade family from the grade text in two places. If the text, trimmed at the start, begins with "R" in any case, it picks SteelGrade.MildSteel, and otherwise HighYieldSteel. The core SteelGrade enum now names actual grades, so those two members are gone and both branches fail to compile. I'll map them to R250 and Y450, keeping the same StartsWith("R", OrdinalIgnoreCase) test. That way the classification doesn't change: round bars stay mild, and deformed or unspecified grades stay high-yield. I'm not adding a finer grade parser here, because the audit only needs the two-way split it already makes. Other grades such as Y500 probably fall into the high-yield branch, as they did before. That is worth a quick check against how the enum is used downstream.

The report write ends with Infrastructure.Logger.Info. Elsewhere the old logging namespace imports are being dropped, and new code calls plain Logger.Info, so I'll call Logger directly here too. The message and the returned path stay the same. A test should pin down that an "R" grade (including lowercase or with leading spaces) yields R250, that another grade or an empty one yields Y450, and that the audit file still gets written and its path returned.